The peak-property list that drives peak-table columns does not line up with the rest of the code. Its checks on standards usage, on the GPC calibration type and on the printed-page mode use enum member names that the other classes no longer use. It also has no way to be built from just its parent object. The list should follow the same naming as its neighbours. It should be constructible from a parent, knowing its main form and starting in the normal pointer mouse mode. Then column choice and layout for LC/GC and GPC sequences work consistently again.

Today this list decides which columns exist, which are selected by default and how wide they are, based on the sequence's standards. It compares sequence.standards.usage against Standards.enum_Usage.SingleComponent to pick the single-component defaults, such as IndexInList_Filtered_FromAll_1_Based. It compares gPCCaliType against GPCCaliType_Pscs to add the GPC_Mp, GPC_Mz and related columns. When resolving the peak-list usage for a printed page, it checks usage_DetectorPeak_PrintedPage against OneSample. The neighbouring classes now compare the same fields against different names: enum_Usage.LCGC in the sequence and display code, and enum_Usage_DetectorPeak_PrintedPage.Generic on the printed-page path. So this file is out of step and probably no longer builds against the enums as the project defines them.

The cause is a naming mismatch, not a logic error. The fix is to move every comparison here onto the names the rest of the project uses. Usage checks become LCGC. The Pscs calibration checks become GPCCaliType_PeakPosition. The OneSample printed-page check becomes Generic. There are several places where usage or calibration type is tested: the printed-page usage resolution, the column-name list, the default-selection routines and the two layout builders. I want all of them to agree, otherwise one sequence could get the Mz/Mp columns in the name list but not in the layout. The meaning of each branch stays as it is: the LC/GC branch still gives the simple column set, and the peak-position branch still adds Mz and Mp with the 0.175 widths.

The code itself suggests an alternative: put the old names back into the enums as aliases. I don't want that. The other files have clearly settled on LCGC, Sample, Add and Generic. Duplicate members with the same value would make every switch and comparison ambiguous for readers, and it risks confusing stored values. Following the existing names keeps one vocabulary across the project. The comments that still say "Pscs" and "single-component" describe the same branches, so I can leave them alone. Renaming them is optional.

The other gap is construction. Callers probably create this list by handing it a parent, but there is no constructor taking one. I'll add one that passes the parent to the base. It sets mainForm by walking the parent chain with Get_ParentObject("MainForm"), so captions can be looked up. It also starts mouseStatus at enum_MouseStatus.Pointer, so no drag or resize is assumed before the user acts. If the list sits somewhere with no MainForm ancestor, the lookup probably yields null and the cast just leaves mainForm null. Code that uses mainForm for captions should tolerate that, which still needs a look.

The same pass over the project renames Sequence's Generic to LCGC, NA to Sample and Default to Add. It switches CheckToConnectToInstrumentServer calls from out to ref, and brings in the Sample class. Those changes are what this list's comparisons have to match. I should grep for any remaining SingleComponent, Pscs, OneSample or CaliCurve references elsewhere before calling it done.

A test should build the list under a parent chain containing a MainForm, then check that mainForm is that form and mouseStatus is Pointer. For an LCGC sequence, the default selection should pick the index column. A null sequence should also fall back to those defaults where the fallback exists. For a GPCCaliType_PeakPosition sequence, GPC_Mp and GPC_Mz should appear, with the 0.175 layout widths. For a printed page whose mode is Generic, the usage should resolve to PeakList.enum_Usage.Generic.